When a collection job fails while logging in, fetching or saving, it just stops and the user never learns why. On top of that, a resumed run repeats the last page it already handled. Users need to see the failure and to have a resumed job continue from the next page.

The completion handler for the worker disposes it and removes it from `threadPool`. It never looks at `e.Error`. An exception thrown in the background work therefore ends the job with no notice. A failed login (`Task_IsLogin` set with `Task_LoginUrl` pointing at a login URL that doesn't work) looks the same as a normal finish. I'll check `e.Error` after the cleanup and show an `XtraMessageBox` with "采集失败：" plus the message. That prefix is what the UI test waits for, so it has to stay exact. Putting the check at the end of the completed handler covers every failure path at once, so I don't need a try/catch around each step.

The progress loop saves `jack.Task.TaskStart = i`, and the next run's loop begins from that saved value. That reprocesses the page that was just finished. Storing `i + 1` makes a resumed run start on the following page. The record is persisted after every page, so a stop mid-run keeps the right position. `SetMessage` reads the saved value back, and it probably still needs a look in case it assumes the old meaning.